Radio discovery can get stuck. If StartRadioDiscovery is called while the Wi-Fi SSID is still empty, discovery never starts, and every later call does nothing until StopRadioDiscovery runs. Separately, the reconnect path drops the result of the fresh session attempt, so callers cannot tell whether the reconnect worked.

Right now StartRadioDiscovery sets discoveryStarted to true before it checks whether ConnectionManager's SSID has any length. When the SSID is empty, the inner block is skipped and the flag stays set. The outer guard on !discoveryStarted then blocks every retry, even once the SSID shows up. The existing comment even calls this out. The simplest fix that keeps the guard against double starts is to set the flag inside the SSID check, just before the try. An empty-SSID call then returns with the flag still false, and a later call can try again. One open question: if something inside the try throws, the flag stays true, which matches how it behaves today. I still need to look at whether the catch resets it.

In the reconnect branch, StopSession is followed by a call to StartSession whose return value is thrown away. Execution then carries on to whatever comes after the if/else, which probably reports a result that has nothing to do with the reconnect. Returning StartSession's result directly passes the real outcome, and the error set by ref, back to the caller. Tests should check two things. First, an empty SSID followed by a non-empty one starts discovery on the second call. Second, the reconnect path returns the same value StartSession returns, including a failure.